Searching permits to work fails when the filter sets Live or Pending to false instead of leaving them unset and gives no status list. A null status list throws while the query is built, and an empty list yields invalid SQL ("IN ()"). A false Live or Pending should behave like an unset one, giving the default search that leaves out permits in statuses 6 and 22.

Right now the default branch, which appends "AND p.ptw_status NOT IN (6, 22)", runs only when PermitToWorkStatus is null or empty and both Live and Pending are null. If either nullable flag is false, the else branch runs. That branch builds a HashSet from PermitToWorkStatus. If the caller gave no status list, that list is null and the constructor throws. If the caller gave an explicit empty list, the set is empty and the SQL ends up with "IN ()". The existing comment even admits both failure modes. The root cause is that the check treats "not null" as "asked for live or pending permits", but only true means that.

I'll change the test to Live != true and Pending != true, so false and null both fall into the default exclusion. I could instead guard the else branch against a null or empty list. That would spread the fix into two places and still leave a false flag meaning something different from an unset one. With the changed check, the else branch is reached only when a flag is true, and then combinedStatuses is non-empty, or when an explicit non-empty status list is given. So I'll rewrite both comments to state that invariant. Tests should cover Live and Pending false with a null list and with an empty list, which should give no exception and the NOT IN clause. They should also check that Live true still goes through the status path, and that an explicit list with a false flag still filters by that list.